When the landscape is given an explicit list of spline nodes instead of building its own, things go wrong. The road should end exactly at the last supplied node, whatever the count, and trees should spread along the road. Today the count is assumed to equal nodeNumber.

In GenerateSpline, _activeLength is set only inside the block that builds and shapes nodes, and its formula divides by nodeNumber - 1. When nodes are passed in, that block is probably skipped. _activeLength then keeps a stale or zero value, so tree placement, which presumably reads it, has little or no length to work with. GenerateGeometry has a similar problem: it pins the final collider point to spline.nodes[nodeNumber - 1]. If fewer nodes are supplied, that index is out of range. If more are supplied, the road stops at the wrong node.

The fix is to count from spline.nodes.Count in both places. I also move the _activeLength computation out of that block so it runs for generated and supplied nodes alike. Still deriving it from nodeNumber would keep the mismatch, so counting the real nodes is the correct source.

A test should supply nine nodes spaced 15 apart while nodeNumber stays at its default. It should check that the last road point in the collider, at index 99, is (120, 0), that some tree sits beyond x = 50, and that no exceptions are logged.